The view's code-behind keeps a private field called just `i` that counts version checks since the last error-description file was chosen. The counter decides when the "choose diagnosis error description file" prompt appears. It sits next to a method whose `for` loop also declares `i`, so readers have to puzzle out which `i` is meant, and a comment exists only to explain that the loop hides the field. I want the counter to have a name that says what it counts, so the prompt logic reads clearly. Behaviour must not change at all.

Right now the class has a field `int i` whose summary says it counts version checks since the last file was chosen. Two version-check handlers use it in the same way. Each one shows the file prompt only when `i > 1` and also checks `_donotAskAgain`, `_access.UserFpsOpened` and that the software version has no "T". After a file is picked, the handler resets the field to 0. Every check that does not return early increments it at the end, after setting `Title_Group.Header`. In the first handler, a cancel returns before the increment. Further down, a helper method runs `for (int i = 0; ...)` over the version string. That loop variable shadows the field, and a comment exists only to say that the counter is not touched there.

The problem is naming, not logic. A one-letter field that reads like a loop index is easy to misread, especially in the shadowing case. Someone editing the helper could reasonably think they are changing the counter, or the reverse. The comment is a patch over that confusion. I'll rename the field to `versionCheckCount`. The loop can then keep its ordinary `i` with no ambiguity, and the explanatory comment can go.

The other option would be to rename the loop variable and leave the field alone. That fixes the shadowing but keeps a meaningless name on state that carries across calls and drives a user-facing prompt. The field is the thing that needs a descriptive name. I'm also not changing the threshold, moving the increment, or changing the cancel path. The first handler's cancel branch still returns without incrementing. The second handler still sets `_donotAskAgain` before showing its message box. Those details are behaviour, and this is meant as a pure rename.

Every use has to move together: the declaration, both `> 1` conditions, both resets to 0, and both increments. The comments that mention `i` change with them. The one above the first condition now talks about "the counter above 1", and the cancel comment says the counter is not incremented. The loop in the helper keeps its local `i` untouched, including the `(i + 1) % 2` and `(i + 1) == val.Length` expressions. The field is private, so references from other files are unlikely, but I should search the project, including any XAML-bound code, to confirm nothing else reads it. Leaving even one stray `i` behind in the handlers would not compile anyway, since the field would no longer exist.

A test, if one can drive these handlers, should pin down that the prompt does not appear on the first two qualifying checks and does appear on the third. It should also check that choosing a file resets the count so the cycle starts again. Finally, it should check that running the version-string helper does not affect the count.